When LogMessage runs in Debug mode, it stores Debug entries in S002_EventLog with the bare literal 1 as the type. The comment describes it the same way. Both should say plainly that debug messages are stored as Info, so the code stays readable and does not break quietly if the LogType values change.

LogMessage returns early for LogType.Debug unless Debug is set. Otherwise it builds an S002_EventLog object and sets Type to (int)type, except for Debug, where it writes the literal 1. The comment says only "type 1", so a reader has to look up which LogType member that is. If the enum is ever reordered, that 1 stops meaning Info and nothing flags it. I'm assuming 1 is meant to be Info, which the new wording states. It's worth checking that LogType.Info really equals 1 now, so that stored values stay the same.

The fix is to use (int)LogType.Info in place of the literal and reword the comment to match. I'm keeping the separate Debug branch instead of mapping types somewhere else. The change is local and nothing else needs to change. A test should check that a Debug message logged with Debug enabled is stored with Type equal to (int)LogType.Info. It should also check that other types keep their own value.